The paint bucket's public fill hook is called FillThingAt, which is vague. It resolves the hit to a mesh component and fills that component once, so its name should say so. Callers reading or wiring it up should see what it operates on without opening the body.

Right now the pointer handler returns early when painting is suppressed by the orbit camera's navigation or magic area, or when the pointer is over UI. Otherwise it calls FillThingAt(pos). That method calls ResolveComponentAt to get a MeshComponentResolver.HitComponent, returns if that is null, and otherwise fills that component. The summary comment already talks about a "component", but the method name says "thing". Renaming the method to FillComponentAt lines the name up with the resolver type and the doc comment. I am renaming rather than adding an alias wrapper so there is only one name for the operation.

Because the method is public, other scripts, UnityEvent bindings or registry entries may call it by its old name. I still need to search the project for FillThingAt, including serialized event references in scenes and prefabs, which break silently rather than at compile time. The internal call site in the pointer handler moves with the rename. Behaviour does not change, so an existing fill test only needs its call updated. A test should still check that a miss returns without filling and a hit fills exactly once.